The radial menu code in IxvoTran.Charting no longer compiles in the Xamarin build. Item positioning on the ellipse calls a degree-to-radian helper that can't be resolved there. The platform check uses an enum member name that doesn't match the PlatformType enum. The Android branch's Image cast is ambiguous. The file needs to build cleanly again with the same item placement and child-adding behaviour.

Right now each item's top-left corner is computed by placing its centre on the ellipse with r1 and r2 around midX/midY. The angle goes through an itA.ToRad() extension, and then half the item size is subtracted. In this build that extension doesn't resolve. The degree-to-radian helper lives in the common IxvoTran assembly as Utilities.Radians. That assembly is probably referenced under an extern alias, because another file in the charting controls declares `extern alias IxvoTranCommon` and calls `IxvoTranCommon::IxvoTran.Utilities.DeviceToDoc`. I'll follow the same pattern: declare the alias at the top and call Radians through it. I won't reintroduce an extension method. A plain `Utilities` name would likely clash with a same-named type in the charting namespace. The maths stays identical, so placement shouldn't move.

The iOS check compares against PlatformType.iOS, but the enum member appears to be spelled IOS, so I'll correct that. On Android, `Image` is probably ambiguous between Xamarin.Forms and the drawing namespaces, so I'll qualify it as Xamarin.Forms.Image. The comment still holds that other platforms only track items in mItems. A test should check that an item at a known angle lands on the ellipse offset by half its size, and that only iOS and Android add children.